The change review needs more than the file list from git status. It should also show the branch's upstream and how many commits it is ahead of or behind it. A checkout that git cannot read should report the reason instead of failing the review.

Today GitStatusTool.Output holds only the branch name and the list of entries. Nothing carries tracking information or a failure reason. The change-review reader needs to parse the "## branch...upstream [ahead N, behind M]" header from porcelain status and report it. If git fails, it should hand back an output describing the error rather than throw. I could widen the positional constructor, but every existing caller would then have to change, Parse included. Instead I'm adding Upstream, Ahead, Behind and Error as init-only properties. Existing constructions keep compiling, Ahead and Behind default to 0, and the reader can set them with a `with` expression on the parsed result.

Edge cases: a branch with no upstream has no "..." in its header, so Upstream stays null and both counts stay zero. A header may show only ahead or only behind. When Error is set, the other members should be empty. Tests should pin header parsing for each of those forms and check that a git failure produces an output with Error set and no entries. They should also confirm that the existing tool output is unchanged when the new members are left unset.